The comments above the ReadScalar calls in the FAPI service getters say "vectorSize", yet the argument they explain is named bitSize. A reader may take these widths for element counts. The comments should use the real parameter name so they describe the code accurately.

In GetReminderTimerEnable and GetReminderTimerLimit, ReadScalar is passed a named bitSize argument (1 and 24). The comments above those calls call the value "vectorSize", and the first even speaks of reading "one element". For a scalar read that is wrong: the number is a width in bits, as the ufix<24,0> remark already suggests. Someone checking the getter against its setter could think a count is being compared when it is really a bit width. The same wording appears in other service classes, such as the test case and mode-state getters. I plan to fix those together and check the rest of the project for any I have missed.

I am only changing comment text. The bitSize name and the argument values stay the same, and no behaviour changes. I keep the point of each comment, that the read width must match the width used when writing, and just name the parameter correctly. I also change "one element" to "one bit". There is nothing to test at runtime. The only thing to check is that the build still compiles, because nothing but comments has changed.